Several control behaviours that users rely on have no tests, so a future change could break them without anyone noticing. When an INI is written for one control, its getters and a later refresh of that control should return the value that was written. An optional geodatabase field left blank should pass validation, while a required one should not. Narrowing a RangeControl's limits should clamp its value and show the new bound. Translating a form should leave list and combo boxes alone when they hold non-string objects or are data-bound. I want these behaviours covered by tests.

The suite already has a test for required fields in the resource pack builder dialog. Nothing checks the four behaviours above, and each is easy to break quietly. The INI helper can mix up parameters across controls. A validation flag can be inverted. A range clamp can forget to update the displayed field or fire its event the wrong number of times. A translator that rewrites every item as a string would turn objects into text or fail on a bound list. I am only adding tests. I will check that each one passes against the current code and does not hide a failure.

For the INI test I open a `Ui.Session()`, since the GX-backed INI probably needs that context. I give the INI one string parameter and one int parameter, each with its own buddy control, under a test group name. I write each control with `SyncDiskToMatchControl`, then read back through `GetString` and `GetInt`. Using two parameter types shows that writing one control does not disturb the other. Then I change the int control to 9 and call `RefreshControl`. It should come back as 7, which proves refresh pulls from disk rather than keeping the edited value. I assert that each sync and refresh returns true as well.

The geodatabase test covers both cases. With `Required = false`, a blank control passes `bIsValid`. With default construction, it fails. That pins the default to "required", so nobody can flip the optional case by loosening the required one.

For `RangeControl` I set limits of 0 to 1000 and a value of 200 to 800. I subscribe to `RangeChanged` only after that setup, then narrow the limits to 0 to 500. The value should become 200 to 500, with the lower bound untouched. The max edit field should display 500, and the event should fire exactly once. That field is private, so I read `c_numMax` through the `JobsTests.Field` helper. I still need to confirm that helper is accessible and works for this control. `Range` probably clashes with another `Range` type visible in the file. A using alias to `Ixritra.GX.Controls.Helpers.Sanity.Range` avoids the ambiguity without spelling out the full name each time.

The translation test builds a plain form with three controls. One list box holds an int and a string, and one combo box holds a double and a string. The third list box is bound to a string array. It needs its own `BindingContext`, otherwise `Items` probably stays empty while the control is not shown. I run both `ControlLanguageUtil.TranslateControl` and `LanguageUtil.TranslateControl`, since there are two translators and either could regress. Then I compare the items by value with their original types. So 1 and 3.5 must remain numbers, not "1" and "3.5". The bound list must still read "five", "six". Writing to the items of a bound list box probably throws, so a passing test also shows the translator leaves bound lists alone.

I need `System.Linq` for `Cast` and `ToArray` on the item collections. No production code changes, so the tests only pin what the controls already do. If any of them fails when I run it, that is a real defect to report, not something to loosen in the test.